The presentation configuration XML has no way to set a skin colour, so every presentation looks the same. Authors want to give a hex colour such as #336699 in the configuration and have the player use it. A malformed value should not break loading. It should fall back to the default colour and show an alert, the same way other bad configuration values are handled.

The configuration parser reads elements such as TrainingMode, ShowTimer and FFEnabled one by one and then sets isConfigurationsReady. Nothing reads a colour element, so the configurations object has no skin colour at all. I'll read a SkinColor element after the fast-forward block. I'll skip it when it is missing or empty, and otherwise convert it with HexStringToColor. Any exception from that conversion is caught and reported with HtmlPage.Window.Alert("The SkinColor for your Presentation is invalid."). This is the same alert-and-default pattern the caption startTime and resource URI checks use, so I'm not adding a separate validation path. A bad colour then leaves SkinColor at its default value, new Color(). The sample Player console output should also print the ARGB parts.

In the tests, the shared Config fixture gains #336699, and the happy-path test checks A=255, R=51, G=102, B=153. That confirms a six-digit hex gets full opacity. I'll extend the bad-values test, renaming it to cover colours, with #33669Z. It should assert that the colour stays at the default Color and that the SkinColor alert text appears in Host.Alerts.